With the scroll shop open, logging out of Facebook from Options can pop up the "request scrolls from a friend" window, even though nobody asked for it and there are no friends left to ask. That window should open only when a fresh Facebook friend list actually arrives, such as after linking from the scroll shop's request. A logout should just clear the list. The friends screen tests should also cover the held-press tooltip on friend-news and friend rows: it appears with the row's text while pressed and fades out on release.

At present the scroll shop learns about friend-list changes from a general SNS refresh in UIManager. That refresh tells the Friend view, then calls ReceivedFbFriendList on the "ShopScroll" UI if that UI exists, and then updates the Lobby. The friend-list response handler, cGC_FACEBOOK_FRIEND_LIST_RES_HANDLER, stores the list and the time it arrived, then calls UpdateSNSState, so the scroll shop currently gets its notice through that refresh. The refresh probably also runs for other reasons, and a Facebook logout from Options is very likely one of them.

That is probably the cause. ReceivedFbFriendList on UI_ShopScroll is the hook that opens UI_RequestScroll without a second tap once the account has linked from the shop's request. When a logout reaches it through the general refresh, the shop reacts as though a list had arrived and opens the window. The shop's hook means one thing: "a list has just come in." It should be driven by the packet, not by every SNS state change.

So I'll remove the ShopScroll call from the refresh in UIManager. I'll put it in the list response handler, right after facebookFriendListRes is assigned and before UpdateSNSState runs, guarded by the same GetUI("ShopScroll") null check. The other fix the code suggests is to have ReceivedFbFriendList check for a null list or a logged-out state. That would leave the shop tied to a refresh whose meaning is broader than its own, and every future caller of the refresh would need the same care. Moving the call keeps the link-then-open flow exactly as it is, because that flow ends with the list response anyway. The Friend view and Lobby notices stay in the refresh unchanged. I still need to check whether anything else relied on the refresh to update the shop on login, since it will now update only when a list arrives.

For the test, I'll extend D4 at the end, where the second account is linked and has sent its gift. The path is: close, touch, go to the shop and its scroll tab (the first-visit box holds the game's time, so those taps go through RunUntil), then Options, its info tab, the Facebook toggle, and confirm. The test should pin two things down. First, facebookFriendListRes becomes null. Second, no UI_RequestScroll appears during a bounded RunUntil; that call must return false, so the absence is what gets asserted.

The tooltip coverage belongs earlier in D4, where the news popup and the friend rows are already on screen. I'll add a small helper that takes the row path, the view's UI_Tooltip and the expected text. Before the press, it records that the tooltip is inactive. It then drives a press-and-release on the row with UIStandIn.Drag from the row to itself, running a frame at each step. During the hold it watches for the tooltip to be active, show the label text, and have a panel alpha above zero. After the release, it requires the alpha to reach zero.

For news, the expected text is the 99601 text already checked on `_news`, and the row is the "Slot(Clone)" in UI_FriendNews. For friends, it is the FriendSlot's labelChapter text, read live so the test doesn't hard-code chapter formatting. This means splitting the old combined close-and-send tap, so that the friend row check sits after the news popup closes and before buttonSend. The D4 header comment needs both additions: the held press on news and friend rows, and the logout that opens no window.